When a user types a different folder and presses Start, the watcher keeps comparing against the .cpt values it loaded at startup from the previously saved folder. Those values are stale for the new folder, so higher values can be misjudged. Start should compare against the watched folder's own values.

At form load, the names and values are read from the folder saved at the last run, before the user can change the path. Pressing Start points MyWatcher at the new PathToWatch and sets the *.cpt filter. SharedValues is left as it was, so every later comparison uses the old folder's numbers. Start is the moment the folder is committed, so I will clear SharedValues there and reload it from Directory.GetFiles(PathToWatch, "*.cpt") using ReadFileValue. I will key each entry by Path.GetFileName, because GetFiles returns full paths. I will also update the load-time comment, which currently promises the opposite.

The test helper StartWatching has to type its folder into tbPathToWatch before clicking bnStartWatcher, rather than relying on whatever config was saved. In StartRecordsAHigherValue, I will save a different folder whose a.cpt holds 20 and then watch the test's own folder. If Start still used the saved values, a.cpt would probably be compared against 20 instead of the watched file's own value, and the higher-value assertion would break.